Opening the transactions view for a VAT code from the VAT statistics screen passes the generic form tab values `grid` and `gridaudit`, which don't match how every other screen opens a generic form. The transactions form should open like the rest: on the Introduction tab with all tabs available.

When a VAT code is chosen, `VATStats` builds `MyForm`, sets `VATTrans` from `VATTRansactions` and `VATCode` from the selected list item, and calls `m_oForms.CreateForm` with `GenericForm.genTabs.grid` and `GenericForm.genTabs.gridaudit` as the tab arguments. Other callers use a mixed set of tab names for the same two parameters: `DirectEntry`/`None`, `Nominal`/`Undefined`, `Default`/`Last`, `tabGeneric`/`tabEvents`. This is probably left over from differing versions of the `genTabs` enum. I still need to check that `grid` and `gridaudit` really don't line up with what `genTabs` offers now. The plan is to settle every caller on `Introduction` as the first tab and `AllTabs` as the second, rather than mapping each old name to its nearest current member. That keeps the generic form's behaviour the same everywhere.

Only the tab arguments change. The title text, the "NO GUID" key and `DuplicateFormTypes.None` stay as they are. `SelectedItems(0)` still assumes a row is selected, as the existing comment says. A test should open a VAT code's transactions and confirm two things: the form starts on Introduction with all tabs, and it carries the title "VAT code <code> Transactions ".